Paging through the custom query results grid is broken. When the user moves to another page, the handler checks whether a new search is needed against the standard matching results, runs the standard search, and refreshes the matching results grid. So the custom query grid never fetches or shows the requested page. Paging should reload and refresh the custom query results.

This paging handler takes the last EndIdx from Model.SearchCriteria and works out a default page size, either from Model.EndIndex or from the DefaultGridPageSize app setting. It decides to re-query when the result set is null, or when EndIdx is past the held ChildNodesCount and also past that page size. The trouble is that every result-related part of the handler points at the matching-results path. It reads Model.MatchingResult, calls PerformSearch(ModelStorageEnabled), and finishes with RefreshMatchingResultsGrid. The grid the user is paging is probably the custom query grid, so it is never reloaded or refreshed.

I'll point the handler at the custom path. The null and ChildNodesCount checks will read Model.CustomQueryResult, the re-query will use PerformCustomSearch, and the refresh will use RefreshCustomSearchGrid with the same page number. The one-based shift of StartIndex and EndIndex stays as it is. I still need to confirm that PerformCustomSearch reads those indices in the same way PerformSearch does.

A test should cover three cases. A null CustomQueryResult should trigger the custom search. An EndIdx beyond both ChildNodesCount and the page size should re-query. An EndIdx inside the held rows should only refresh the custom grid.